The "connected" indicator on the match panel is switched on through a method whose name looks like "connect" but mixes in non-Latin look-alike characters and is also misspelled. Typing the name normally does not resolve, text search misses it, and every call site in the streaming flow depends on the odd spelling. The photo cache class name has the same look-alike character problem. Both names should become plain ASCII and spelled correctly. The match panel and photo loading must behave exactly as they do today.

In the streaming class there are five places that prepare the match panel. Each calls ResetState, then SetConnState with loc.get("prepare"), then the method on match that does connected.SetActive(true). That method's name is SetConneсеt. The "с" and "е" in it are not Latin letters, even though they look the same, and the name is misspelled as well. Each call only compiles because it uses the same hidden characters. Anyone who types the name by hand gets an unresolved symbol, and an ASCII search for it finds nothing. The PhotoСache class has the same kind of leading "С", and that class is used by the chat user info, the chat message bubbles, the champ leaderboard rows and fox.

I am renaming the method to SetConnected and the class to PhotoCache, and updating every call site together, including moving the cache's file to the matching name. I could add an ASCII alias and keep the old name, but that leaves the look-alike identifier in the code for someone to copy later, so a clean rename is better. The method body and the order of the calls around it stay the same. The call in the champ branch still sits behind its isLoser condition, so panel behaviour does not change.

One edge case needs a look. If SetConneсеt is wired to a UnityEvent, a button or an animation event in a scene or prefab, that binding is stored by name and the compiler will not catch it. I need to search the assets for it. After the rename, the build must compile with no remaining references to the old names. A scan of the source for non-ASCII characters inside identifiers should come back empty. A test should check that each of the five preparation paths still ends with the connected object active. It should also check that photo loads still reach their subscribers through PhotoCache.OnLoadSprite.